As part of the ongoing cleanup of shared model helpers and type constants, the network model's position and visibility properties must keep compiling and reading their stored values exactly as before. Positions still come back empty when unset, and visibility reads false when missing.

Right now NetworkingPositionY, NetworkingPositionZ and NetworkingVisibility call GetKeyValueAsDouble, GetKeyValueAsInt and GetKeyValueAsBoolean without a qualifier. That only resolves while those readers are instance or inherited members. The wider refactor is replacing DeviceTypes constants with NetworkTypes, ConnectionTypes and ArticleProperties.Values. If the readers probably end up as extension methods over the key-value base, unqualified calls stop binding, and C# needs an explicit this. receiver. Writing this.GetKeyValueAsDouble(...) keeps each getter a one-liner. Calling the static helper class by name would also work, but it is noisier and ties the model to wherever that class lives. I will check how the readers are actually declared.

Behaviour has to stay identical. The setters still go through the indexer. A missing NetworkingVisibility key still falls back to false through ?? false, even though the constructor sets it to true. Other getters in this file and in sibling model classes probably need the same qualifier, so I still need to look at them. Tests should pin these cases: Y and Z return null when absent and the stored value when set, visibility is false for a missing key, and visibility is true after construction.